The method that lists SUNAT article records, getListarTSUNAT_TARTICULO, opens a SQL connection on every call and never releases it. Repeated queries can exhaust the connection pool. The connection should be closed and released whenever the method exits, including when an exception is thrown.

Right now getListarTSUNAT_TARTICULO creates a SqlConnection from DBCCapaDatos.pStrConString, opens it, and builds a SqlCommand. Only the reader is disposed through a using block. The connection is never disposed, so it goes back to the pool only when the garbage collector finalizes it. Under load that can use up the pool. On any exception between Open and the end of the method, the connection is leaked right away.

The smallest fix is a using declaration on cnn. That ties disposal to method exit on every path, early returns and exceptions included, without re-indenting the body the way a using block would. A try/finally with Close is the other option, but it is more verbose for the same effect. Using declarations need C# 8, so the project's language version still needs a look. The comment above cnn also has to change so it describes the new lifetime.

A test should confirm two things. The list is still returned correctly after the connection is disposed, since it is filled before exit. And when the query throws, the connection is left closed.